Opening or closing the MobileQuest panel crashes with a null reference when it has no show/hide tweener assigned. The panel should open and close cleanly whether or not a tweener is set, and still end up in its proper finished state.

Right now the null check on tweenerShowHide guards only the Play call. The next two statements, clearing onFinished and adding finishTween through EventDelegate.Add, run unconditionally, so a missing tweener throws. Worse, scrollView has already been disabled by that point to ignore drags during the slide. With no tweener, nothing would ever call finishTween, and the scroll view would probably stay disabled even if the exception were avoided. So guarding only the listener registration is not enough.

I'll move the clear-and-add lines inside the tweener branch, which keeps the existing comment about not stacking listeners. In the else branch I'll call finishTween directly, so the end-of-animation logic runs right away when there is nothing to animate. A test should open and close the panel with tweenerShowHide null, expect no exception, and check that the finished state, such as scrollView being re-enabled, is reached. It should also check that repeated opens with a tweener still leave exactly one finishTween listener.